The launcher manager has accumulated noise that makes it harder to read and review. Many methods declare a local string that is always empty and then concatenate it into every file path. One public field declaration is split across several lines for no reason. Callbacks are wrapped in explicit delegate constructors where a lambda or method group would do, and one local is declared empty and assigned on the very next line. I want this cleaned up so the file reads plainly, with no change to behaviour: every file it reads, writes, creates or deletes must resolve to the same location as before.

Right now many methods in LauncherManager start with `var PathAddString = string.Empty;` and build paths as `Application.dataPath + PathAddString + SomeConstant`. That happens in VersionCheck, VersionCheckDown, LauncherVersionCheckDown, VersionConfirm, GetRunnerPatchState, OptionListDown and the UpdaterDelete block. Nothing in these methods ever gives the variable a non-empty value. VersionConfirm even assigns `string.Empty` to it a second time before building the updater directory path. In the simulator-version method it is declared and never used at all. Concatenating an empty string changes nothing, so these are dead locals. They probably mark a spot where a platform-specific prefix once lived or was planned, but the code gives no sign of that now.

The plan is to remove every PathAddString declaration and take it out of each concatenation, which leaves `Application.dataPath + Constant`. I'll walk each occurrence and make sure it was empty at its point of use. In VersionConfirm the reassignment inside the `if` means I need to drop both the declaration and that second assignment, so that no reference to the name remains. An alternative would be to keep one shared helper that builds dataPath-relative paths. That is a bigger design decision, though, and it would add a new name. The goal here is to subtract noise, not restructure, so inlining the plain expression is the right size of change.

Next are the small readability fixes. `public string ProjectPath` is split over three lines with a blank line in between. I'll join it into one line, which changes neither its meaning nor its serialization. In InstallProject, `path` is declared empty and then assigned; I'll initialize it directly. The two `S3Loader.instance.GetObjects(new Action(() => {...}))` calls can take the lambda directly. That relies on GetObjects accepting an Action parameter, and it probably does, since the current code passes an Action. The compiler will flag it if overload resolution becomes ambiguous.

The same style of cleanup applies to callers that use this class. UIAssetBundleDownload wraps `LauncherManager.instance.DownLoadPathFileSave`, DownProgress, DownCheck and EndPoint in explicit `new Action<...>` constructors. Method-group conversion does the same job, so those wrappers can go too. UISimulator has a redundant `as GameObject` after Instantiate on a GameObject, and a temporary `_param2` that only exists to be assigned to m_SelectParam. Those can be tidied at the same time. None of this touches DownLoadPathFileSave's signature, so callers keep binding to it the same way.

On edge cases, the only real risk is that a PathAddString was non-empty somewhere, which would move a file. I've checked that every assignment is `string.Empty`, so the resolved paths are byte-for-byte identical. That covers the version text, the NotAutoPatch and NotRunnerPatch flag files, the option CSV, the launcher updater folder and its zip, and the version folder. Delegate-wrapping removal doesn't change which method is invoked or when. Removing the temporary local in UISimulator doesn't change the cast semantics either: a failed `as` still yields null, exactly as before.

For verification there isn't much logic to pin down. A useful check is that the launcher still creates the version folder and the two patch-flag files under Application.dataPath on first run, writes the downloaded version text and option CSV to the same places, and deletes or recreates the updater folder as before. The S3 GetObjects callbacks should still move lAUNCHER_STATE_TYPE to VERSION_CONFIRM and clear m_bRefreshListRequest. A clean compile across the touched files, with no remaining references to PathAddString, confirms the rest.